The play tests keep a private helper that steps frames until the pointer's angle satisfies a condition, while the shared test helpers contain their own copy of the same loop inside HitSlot. The step-until-angle logic should live in one shared place that any test can call and that HitSlot reuses, so the cap and frame rate cannot drift apart between copies.

Right now HitSlot reads the target slot's angle, then loops at most 600 times, stepping EngineHost by 1/60 s while the gap between PointerAngle() and the slot angle is more than a degree, and then taps GoBtn. PlayTests has its own static StepUntil taking a Func<float, bool> that runs the same 600-step, 60 fps loop on Game.PointerAngle(). I'm moving StepUntil into Game as a public static method, documented as stepping 60 fps frames for 10 s at most. HitSlot will call it with a <= 1f predicate, which is the exact negation of the current > 1f check, so its behaviour stays the same. I prefer this to making PlayTests' copy public, because Game is where the shared helpers already live.

Func comes from System, so the file needs a using System. That import also brings in System.Random, which makes the bare Random.InitState(seed) in the start helper ambiguous, so I'll qualify it as UnityEngine.Random. In PlayTests I'll delete the private copy and point its four calls at Game.StepUntil. The existing tests should still pass without changes, since the step count, cap and comparisons stay identical.